In the coin purchase popup, the field that holds how many coins fly across the screen after a purchase is named hoverCount. That name is misleading. The coins do not hover. They scatter to random points and then fly to a target, and the doc comment already describes the field as the number of coins animated. Anyone reading MoveCoins or GetCoinImage has to work out what the count means. I'd like the field to be named for what it does. There is also a small readability nit in how the sprite path is built. Behaviour must not change.

Right now GetCoinImage picks a sprite name from itemCount and also sets hoverCount to 40, 20, 10 or 5 depending on the tier. MoveCoins then uses that count to size its fromVec and randVec arrays. It also uses it to bound every loop that activates the pooled coins, lerps them to a scatter point, lerps them on to targetVec, and finally hides them and resets them to Vector2.zero. The doc comment on the field already explains its role: the number of coins animated, which must never exceed maxCoinCount. The name hoverCount just doesn't match that role. Nothing in the animation hovers.

I'll rename the field to flyingCoinCount. That matches both the comment and what MoveCoins actually does with it. I'm not replacing it with something derived on the spot, like a count computed inside MoveCoins. The tier thresholds live in GetCoinImage next to the sprite choice, and keeping them together is the point. A pure rename keeps the structure and only fixes the vocabulary.

While I'm in GetCoinImage, the StringBuilder line has a redundant outer pair of parentheses around the new StringBuilder("Shop/").Append(imgName) expression. I'll drop them. Append returns the builder, so the resulting path passed to Resources.Load is unchanged.

The field is private. Every use in this class has to switch to the new name: the declaration with its initial value of 1, the four assignments in the tier branches, the two array allocations, and each loop bound in MoveCoins. Missing one would fail to compile, so the compiler catches any slip. I should still check whether anything reaches the field by name through reflection or serialization. It's a private, non-serialized field, so probably nothing does. I'm not touching the comments about the frame-dependent speed or about t overshooting 1. They describe the current behaviour, and this change keeps that behaviour as is.

For edge cases, the invariant that the count stays at or below maxCoinCount (50) holds, since the highest tier still assigns 40. The default of 1 remains for the case where MoveCoins runs before GetCoinImage. A test, if there is one, should pin the tier mapping. Item counts at 5000, 3000 and 1000 and below 1000 should yield coin6/40, coin4/20, coin3/10 and coin1/5. A run of MoveCoins should activate exactly that many pooled coins and leave them all inactive at the origin afterward.